The server's cumulative-recharge update message reaches the client, but the client currently ignores its body, so the new recharge total is lost. Decode the count the server sends so that recharge-activity screens can show the player's up-to-date cumulative recharge amount.

At present GameMsg_S2C_UpdateCumulativeRechargeNum only has its constructor, which binds GameMsgCode.UpdateCumulativeRechargeNum, and the CreateMsg factory. It has no doDecode override, so the base handling applies and no payload is read into the message. Handlers get an empty object. The server probably sends a single unsigned 32-bit recharge count. I'll add a public uint field, set to 0 by default, and override doDecode to read it with DataIn.GetUInt() and return true. This is the same pattern I'm using for the spend-count message and the other single-value S2C messages.

I'll keep the field name n_nRechargeCount so it lines up with n_nSpendCount, even though the prefix is odd. If the server's field width or order differs, every later read goes wrong, so a test should encode one uint32, decode it, and check the value and that exactly four bytes were consumed. Any handlers should then read this field.